The lighting page's effect-apply code and the colour-restore spots are hard to read. In the routine that builds the seven-byte write for the card, the locals holding the third and fourth bytes are called `tempint` and `tempchecked`. Those names say nothing about what the values mean on the wire. The colour restores also call `.ToString()` on text that is already a string. Sibling lighting pages carry the same clutter. I'd like this code to read clearly, with names that match the byte layout, so the next person changing the protocol doesn't misread it. The card must receive exactly the same bytes as today.

In the apply path, when `Isinitial` is set, the code builds a seven-byte `i2c_data` array. The bytes are, in order: the effect's `MCUeffectMode`, the brightness slider, a local named `tempint`, a local named `tempchecked`, and then `_tempR`, `_tempG` and `_tempB`. The array is written with code 0x02. `tempint` holds either the static zone index, when `_staticZone > -1`, or `255 - slider_ledspeed.Value` converted to a byte. `tempchecked` is a double that holds the direction. Flash inverts it, so a slider value of 1 becomes 0 and anything else becomes 1. Breath forces it to 1. The names look like leftovers from a time when these were a generic integer and a checkbox state.

The fix is a pure rename: `tempint` becomes `speed` and `tempchecked` becomes `direction`, to match the third and fourth bytes. The static-mode case still stores the zone index in what is now `speed`. An existing comment already says the third byte carries the zone index in that mode, so I'd rather keep one name that matches the common case than split the logic into separate variables. Splitting would change the structure of code that talks to hardware for no real gain. For the same reason I'm leaving `direction` as a double and keeping the `Convert.ToByte` calls exactly as they are. Their rounding and overflow behaviour is part of what reaches the card today.

The `_tempR = TextBox_R.Text.ToString()` lines appear after the zone loops and after a static zone button is painted. `Text` is already a string, so dropping `.ToString()` changes nothing. One edge case to consider is a null `Text`. The old code would throw at that point, and the new code would instead carry the null on to the next `Convert.ToByte`. A WPF TextBox normally returns an empty string rather than null, so I don't expect any difference in practice.

The same clean-up belongs on the sibling lighting pages so the files stay consistent. On those pages I'll drop the redundant `.ToString()` on the colour restores and rename the HSV locals `_Hsv`/`_hSv` to `H`/`S`, matching the names `ColorSyncToUI` already uses. I'll also remove the `(int)` casts on `DeviceId_inTheSameType` in the I2C calls, but I need to confirm the field's type first. If it isn't already an int, removing the cast could bind to a different overload or fail to compile. I'll also drop a redundant pair of parentheses in the brush construction.

A test should check that the byte array is unchanged across the cases that matter. Static mode should put the zone index in byte 2 with brightness 255. Normal mode should send the inverted speed. Flash should invert the direction for both slider positions, and Breath should always send 1. After the zone loops, the colour fields should again equal the picker's text boxes.